Looking up block references by block name in a drawing finds nothing, even when matching inserts are plainly there. Building the preview images also breaks if any selected ID is not a drawing entity. Name lookups should return the matching inserts, and previews should still build.

The loop that collects block references compares CType(ent, BlockReference).BlockName against blkName. On an entity, BlockName is the name of the block that owns it, such as the model space record. It is not the name of the block definition that the reference inserts. So the comparison almost never matches the requested name. The property I want is Name, which gives the referenced block's name. I keep the ToLower comparison so the match stays case-insensitive. One edge case I should check: references to a dynamic block probably report an anonymous name like "*U12". A plain Name comparison would not match those by the dynamic block's name, so callers that rely on this need a look.

In the preview routine, every ObjId from ObjIDs goes straight into a List(Of Entity). If an ID resolves to something that is not an Entity, the implicit conversion fails. I switch to TryCast and skip anything that comes back Nothing, so the rest of the preview still builds. A test should cover both points. First, a drawing with an insert of block "B" in model space: a search for "b" must return that insert. Second, the preview must accept an ID list that mixes entities with a non-entity object.